Asset links in the screen system do not work. A link cannot report its name, never counts as loaded, and asking it for its asset or for an instance returns nothing, in both the synchronous and the callback forms. As a result, the screens manager cannot load any screen prefab, and the game starts with nothing on screen. A link should resolve its stored GUID to the asset's path. If that asset lives under a Resources folder, the link should load it on demand, either synchronously or asynchronously, remember it until unloaded, and hand out copies. Starting the game should show the menu, and its start button should open the game screen.

Right now every member of AssetLink is a stub. IsLoaded and IsResource return false, Name, AssetType, ResourcePath and FullPath return null, and Load, LoadAsync, Unload and SetAsset do nothing. GetAsset and GetInstance return null, and the async getters never call their callbacks. The screens manager builds its screen names from each link's AssetName and loads its screens through these links, so nothing can appear.

I'll build the chain lazily from the GUID. FullPath comes from GuidMapper.GuidToAssetPath(AssetGuid). IsResource checks that the path contains ResourceFolder. ResourcePath is the part after that folder with RemovePathExtension applied, so both GuidMapper and PathUtils need working bodies too. Name is the file name of ResourcePath. For the type, data gives me nothing, so I rely on the convention that a prefab is named after its component. I try Type.GetType on the name and fall back to GameObject. I cache each value in a backing field, which I should confirm already exists; a null result simply gets recomputed.

Loading goes through Resources.Load and Resources.LoadAsync and stores the result via SetAsset, so IsLoaded just means a reference is held. The async path has two early exits. When the asset is already loaded, or the link is not a resource, the callback runs at once, so callers never hang. When the request is already done, the local completion handler is called directly instead of waiting on completed. Unload only drops the reference. GetInstance and GetInstanceAsync instantiate only when an asset came back, and otherwise pass null. Two LoadAsync calls before the first finishes would each start a request; that is acceptable for now. Because ScreensManager reads AssetName from the link, its call site has to use Name. The test should start the game, check that the menu is the current, visible screen and the game screen is hidden, then click startButton. After the click, the game screen should be visible, the menu inactive, and the start button no longer clickable.